In the statistics view, the data-name combo does not reliably keep or follow its selection. When the translations are refreshed, the previously chosen data name should stay selected; today it seems to fall back to the first entry. When a day is picked elsewhere with a data name attached, the combo should switch to that name, but apparently it does not. The continuous-data time-range combo seems to have the same problem. Users lose their choice on every language change or day selection, which makes the views confusing to use.

Right now each combo item stores the DataName enum itself as its Value. SelectedDataName reads it back with `as DataName?`. UpdateTranslations and On_StatisticView_SelectedDayChanged look the current name up with _comboDataName.IndexOf(selected.Value). If IndexOf does not find it, UpdateTranslations picks index 0 whenever there are items, and the day handler leaves the selection alone. That matches the symptoms. The likely cause is that the combo's value comparison does not treat a boxed enum as equal, while it does handle plain value types such as int. I still need a look at how IndexOf compares before I rely on that.

I could change the combo's comparison to use Equals on any object, but that affects every caller of the shared control. A smaller change is to keep it as it is and store what it already compares well. So each item holds (int)dataName, every IndexOf call passes (int), and SelectedDataName unboxes the value as int and converts it back to DataName?. Unboxing to int needs a boxed int or a boxed int-based enum, so every SetItems call for this combo must store one of those, or the cast throws. I will add a short doc comment that explains the int storage. The time-range combo gets the same treatment: it stores whole minutes as int and rebuilds the value with TimeSpan.FromMinutes. That works only if every range is a whole number of minutes.

A test should refresh the translations with a non-first name selected and check that the same name stays selected. It should also raise a day selection that carries a data name and check that the combo's SelectedDataName matches it.